When a barcode scan brings in stray leading or trailing whitespace, such as a trailing newline or space from the scanner, the item number in the grid keeps that whitespace. Item numbers should be stored clean. Otherwise a rescan of the same item is treated as a different number and wipes the values already entered.

Right now the scan handler takes barCodeScanText.Text as-is. If the grid is empty, that raw text becomes the first row. Otherwise it is compared with the ItemNumber in row 0. When they differ, ItemNumber is overwritten and ItemName, Quanity and SoldQuanity are cleared so the previous item's values are not uploaded under the new number. Scanners often add a space or line break. So "123" and "123 " count as different, and rescanning the same item blanks what the user typed. The padded value probably also goes along with the later save.

I'll trim the scanned text at all three places: the initial Rows.Add, the comparison, and the assignment. Trimming only the assignment would still leave the comparison failing against untrimmed input. The comparison is against the already-stored value, so once both stored values and the scanned text being compared are trimmed, everything stays consistent. A test should check that scanning "123" and then "123 " keeps the entered fields, and that a padded first scan stores "123". A text that is only whitespace would trim to empty, and how that case behaves still needs a look.